The sync window's device status list is unreliable when more than one instrument is connected. If a second device validates while the first device's registration with the cloud is still waiting, the next timer tick can fail inside its async handler, and the second device never gets a row. On .NET such a failure can end the program. Separately, readings from the instrument come out wrong, or fail, on machines whose culture uses a decimal comma. Every validated device should be listed, and instrument data should parse the same under any regional setting.

StatusDeviceTick gathers valid devices from Program.active_device_manager.devices_valid into status_device_list_valid. It then walks that dictionary to add a link row for each device that has none, and inside that walk it waits for the device's registration. Another tick runs during that wait, finds the newly validated device and adds it to status_device_list_valid. When the first tick resumes, its enumerator is stale and it throws. Because the handler is async void, the exception lands on the UI thread. Under Mono it is silently dropped and the second row never appears. Under .NET it takes the program down. The earlier walk over devices_valid has a similar hazard, because a device that validates changes that dictionary from its own thread.

I will walk a snapshot of status_device_list_valid, taken with ToList(), so a concurrent tick can add entries without breaking the resumed loop. The devices_valid walk will go under a lock on that dictionary. I could instead stop the timer or add a reentrancy flag for the length of the tick. That would hold back every other device's row behind one slow registration, and the next tick already skips devices that have a link label, so a snapshot is enough. The row's y position still comes from the panel's control count, which depends on the placeholder label having been disposed first. Related: InitializeDevicePolling creates a new timer on every connection check. I will dispose the earlier one so that only one timer ticks.

The test resets the app and registers two devices. A pending entry makes the rescan wait. A scripted server holds replies for about a second and a half. The test validates the first device and ticks, then validates the second device and ticks again while the registration is pending. After idling, it asserts that each device has exactly one linklabel_d row. Cleanup removes the pending entry and closes the device forms. For this test to catch the bug, the UI harness has to record exceptions from posted callbacks and fail the run. Mono would otherwise hide them.

For the culture problem, the data-frame parsing probably uses the current culture. I will check it and make it parse with the invariant culture. The test switches to de-DE, feeds "cData0.5:0.25", restores the culture in a finally block, and expects 250000 as the last sample. The cDataEnd check for "Failed to complete" then gets its own frame.